The character controller and the NPC generator are full of redundant casts and repeated casting expressions. The first queued action is cast again on every field access while a temporary sits unused. The stopper repositioning casts `side` to float by hand, and the combo-list code casts integer `Random.Range` results to int. I want this noise gone, with no change in behaviour.

In the action-queue branch, the code casts `actionQueue[0]` to `Action` into a local called `temp`, then ignores it. It repeats the same cast for `verticalSide` and again for `horizontalSide`. I'll rename the local to `action` and read both fields from it. The element is the same on each access, so the logic doesn't change and the cast happens once. The stopper lines explicitly convert `side` to float before multiplying a `Vector3`. That conversion is redundant because C# implicitly widens int to float for the `float * Vector3` operator. Dropping it keeps the result identical, and both copies (the trigger handler and the hit routine) need the same edit to stay consistent.

The NPC generator does the same thing in its two spawn paths. `Random.Range` with int arguments already returns an int that excludes the upper bound, so the `(int)` casts on `comboCount` and each combo entry do nothing. Removing them keeps 1 to 4 entries, each -1, 0 or 1. The one trap is that removing the cast must not turn the call into the float overload, whose upper bound is inclusive. The literals stay int, so that can't happen. A test could check that generated combos fall in those ranges and that the stopper still lands 20 units ahead on the facing side.